The history bar's capture thumbnails come out wrong: in practice every item tends to show the same picture, the last one drawn, instead of its own capture. The data folder path is also assembled with a hard-coded backslash, which breaks on platforms with a different separator. Each thumbnail should show its own capture, and the folder path should work on every platform.

The thumbnail loop reuses one background bitmap, bmpBkg, together with its Graphics gBkg. For each file it fills the margins, draws the scaled bmpNail and adds bmpBkg to vhImgs. The comment says the bitmap is redrawn for every file, so each later draw overwrites the pixels that earlier entries point to. Whether ImageList copies the image when it is added probably depends on when the handle is created. That is not something to rely on. The fix is to add a new Bitmap(bmpBkg) snapshot for each file and keep reusing the single drawing surface, instead of allocating a background and a Graphics per file. Those copies probably need disposing whenever the list is cleared, which I still need to check.

For the data directory, GetSafeAppDataPath() + @"\IEVH\" assumes Windows separators. Path.Combine plus Path.DirectorySeparatorChar keeps the promise that dir ends with a separator, which later code depends on when it joins file names. A test should check that with two captures, each list entry's pixels match its own source, and that dir ends with the separator.